The comments in the code generation dialog state actions still describe node outputs as "waveform" outputs. The code actually filters on tensor-valued outputs, so the comments now mislead readers. They should say "tensor" so they match the value type the logic checks.

Two comments in CodeGenerationDialogStateActions use the word "waveform". One sits above the node filtering that decides which nodes can be chosen. The other sits above the loop that turns each tensor output of the chosen output node into an API output named "dataout", "dataout1" and so on. The second filter visibly selects outputs where ValueType equals ParameterValueType.Tensor. Calling them waveform outputs is therefore stale terminology, probably left over from before the value type was generalised. The first filter's predicate probably matches on tensor outputs in the same way, and I should check that before rewording it.

The fix is wording only. I change "waveform" to "tensor" in both comments and leave the rest of the text intact, including the notes on skipped or time-domain synchronized nodes, the sort order, and the naming order. No behaviour changes, so no test is needed. It is still worth a quick search for other comments or UI strings in the project that say "waveform" for the same concept.